The end-to-end test of the statistics dialog has a weak spot. It opens the dialog on the current project, ticks the analysis, presses Calculate and reads the resulting page. If the calculation fails and the application shows its general error box, or any other unexpected window appears, the test has no defence. It either hangs on that modal window or passes without noticing the failure. The test should instead fail clearly and name every unexpected window that appeared during the run. It should also never block, so that regressions in the statistics path show up as readable test failures.

Today the test hooks Application.Idle with a handler. Once a visible StatisticsForm exists, the handler unsubscribes itself, ticks chkProjectTMsAndCorpora, clicks bAnalyze and reads the HTML file from the form's private resultHandler. It then calls ExecuteStatisticsOnClient directly. The handler only ever looks at the StatisticsForm. If a modal error box or another dialog opens during the analysis, nothing on the test side closes it. Because the handler already unsubscribed once it found the visible dialog, it can't react to anything later either. A modal window that nobody dismisses blocks the call, and the test hangs instead of failing.

I want the handler to stay subscribed for the whole run. On every idle it sweeps Application.OpenForms for visible forms that are not the main window, not a StatisticsForm and not a RentaZo.Common.ProgressForm. The progress form is expected while the calculation runs, so it must not be closed. For each stray form I record its type name and Text in a list, then close it. The dialog-driving part must run only once, so I guard it with page != null rather than unsubscribing. Unsubscribing moves into a finally around the Invoke, so an exception from ExecuteStatisticsOnClient can't leave the handler attached to later tests. After the call I assert the list is empty, which puts the title of the error box straight into the failure message. That beats trying to tell an error box apart by its text or type. Any window at all is a deviation here, and closing it is what keeps the modal loop from stalling.

One edge case is that the sweep enumerates OpenForms while closing forms, so I take a copy with ToList first. Another is that if the error box appears before page is set, the File.ReadAllText call may still run or throw. The assert on others comes before the page match, so the window report takes precedence whenever both would fail. The comment above the block needs rewording to say the run must end without the general error box.

The test should pin down two things. No window other than the statistics and progress forms appears during Calculate. The resulting page still contains the 100% row with its single segment.